A window anchored to a screen corner drifts out of position when its size changes at runtime. It keeps its old position instead of moving so its far edges stay at the same offsets from the parent's edges. Resized anchored windows should stay pinned to their anchor, just as they do when first laid out.

In the anchoring code, the override that adds events for a target calls addParentEvents on the target's Parent and then calls base.removeTargetEvents(target) instead of base.addTargetEvents(target). Registering for a target therefore ends by tearing down the target's own event hooks. The parent hooks stay, so the window probably still responds when the parent resizes. A change to the window's own Size, though, never triggers a recalculation, and the window keeps its stale Pos. The fix is to call the base add method so the target hooks get registered. I don't want to reorder or duplicate the parent handling. It is only the wrong base call.

I'll add a test that opens Screen.xml, gets the "Corner" window by path, sets its Size to 200 by 100, and steps the engine once. It then asserts Pos equals (1024 - 200 - 4, 768 - 100 - 8). That pins the right and bottom margins from the layout (4 and 8) against a 1024 by 768 parent after the resize.